This standard-answer tree control works, but it is hard to read and maintain. Logger event codes appear as hexadecimal casts to decimal, while elsewhere we search logs by their decimal numbers. The control size is written in hex. The owner-key fallback is built from raw decimal bits. Configuration lookups carry casts that add nothing. Locals are named `str`, `b`, `b2` and `sa2`. I'd like the file tidied so each value and name says what it means. Logging codes, filters and behaviour must stay exactly as they are now.

The control's behaviour is fine. What I want to fix is how it reads. Every `Logger.Log` call passes its event code as a hex literal cast to decimal, for example `(decimal) 0x18e0c`. That makes grepping for a code seen in a log file pointless. I'll write each code as its decimal `m` literal and check every conversion carefully, because a wrong digit would silently change which event gets logged. The conversions are: 0x18e0c is 101900, 0x18e18 is 101912, 0x18e0b is 101899, 0x18e1e is 101918, 0x18e20 is 101920, 0x18e21 is 101921, 0x18e24 is 101924, 0x18e28 is 101928, 0x18e29 is 101929, 0x19225 is 102949 and 0x18e1b is 101915. The designer size `0xaf, 0xad` becomes 175 by 173.

The owner-key fallback in `AddStandardAnswerToTree` is `new decimal(-1, -1, -1, true, 0)`. That sets all 96 mantissa bits, makes the value negative and uses scale zero. That is exactly `decimal.MinValue`, so naming it that way changes nothing and shows the intent. The existing comment already says the fallback is never reached, because that branch runs only when the owner key is non-null. I'll leave the conditional in place rather than restructure it, since this pass is only about clarity.

`LoadDataSets`, `LoadPersonal` and `LoadPersonalProcedure` cast `GUIConfiguration.getInstance()` to `SystemConfiguration` before reading `DocumentContentStandardAnswer`. I'd like to drop the cast, but first I need to confirm that the declared return type of `getInstance()` exposes that property itself. If the property is declared on `SystemConfiguration` with `new` hiding, removing the cast would bind to a different member. That would change which type key the `AUTO_TEXT` filter and the type comparisons use. If the return type already is, or inherits, the same member, the cast is noise and can go.

The renames are `str` to `codes` in both procedure loaders, `b` and `b2` to `personChanged` and `codesChanged` in `Populate`, and `sa2` to `sa` in the delete handler's loop. They are local, but the last one needs a scope check. If any other `sa` is declared in an enclosing block of `deleteToolStripMenuItem_Click`, the compiler will reject it. I'll also keep the rename in `Populate` from disturbing the order of work. `personChanged` must still be computed before `mPersonKey` is overwritten, and `codesChanged` before `mStudyCodeKeys` is replaced. Otherwise both flags would always be false.

I'm deliberately leaving the known quirks alone, because this is a tidy-up and not a behaviour change. Those quirks are the key list being rebuilt on every loop iteration, the possible null from `FindByAUTO_TEXT_KEY`, the `SelectedNode` dereference, and the list stored by reference. Their comments stay accurate because the logic under them doesn't change. Nothing outside this file should need touching, since no public signature or member changes.

A test should pin down that nothing observable moved. It should check that the logged codes for construction, dispose, load, populate and the menu handlers are the same numbers as before. It should check that the filter strings built for `AUTO_TEXT`, `AUTO_TEXT_X_PERSON` and `AUTO_TEXT_X_SPS` are identical, for example "RADIOLOGIST_PERSON_KEY = 1234". It should check that `Populate` still rebuilds only when the person or the unordered set of procedure keys changes. Finally, the "added by me" suffix should still appear only for the current user's rows.